Gameplay scripts such as PlayerShooter reach shared managers (audio, camera, pools, UI, game controller) through the long form SingletonBehaviour<T>.Instance. This is verbose and inconsistent with places that already write UIController.Instance. Calls should use the short form everywhere, so the code reads uniformly.

Right now PlayerShooter's Fire method calls SingletonBehaviour<AudioController>.Instance for PlayerShootHeavy or PlayerShoot, depending on bigShotEnabled. It calls SingletonBehaviour<CameraController>.Instance.kick.Kick() for the camera kick. Enemy, GameController, Coinsplosion and the powerup effects use the same long form. GameController itself derives from SingletonBehaviour<GameController> and already mixes in UIController.Instance, so writing the type name directly resolves to the same static Instance inherited from the generic base. This is a cosmetic rewrite. The behaviour stays identical: the same objects get called in the same order.

I use the inherited static access and not a new helper or caching field. That way nothing new needs wiring, and execution-order timing of Instance lookups is unchanged. The short form only works if each of AudioController, CameraController, PoolManager, Beat, ShipService and the rest actually derives from SingletonBehaviour of itself. That is worth a compile check across the project. No new test is needed beyond confirming the project builds and that shooting still plays its sounds and kicks the camera.